Many files, including the guild mine dialog, carry casts that do nothing: a value is cast to the type it already has or would get anyway, or converted only to be passed where no conversion is needed. This noise makes call sites harder to read and hides the casts that do matter. I want these redundant casts gone, starting with the mine dialog's gunpowder text and its build-drop request. Behaviour must stay exactly the same: the same range text and the same packet contents.

In the mine dialog, the gunpowder range text casts `_gunpowership` and `_gunpowertroop` to float before multiplying each by 0.01f. Then it joins the two results with a dash and adds a percent sign. Multiplying by a float literal already promotes an integer operand to float, so the explicit cast adds nothing. The arithmetic and the culture-dependent `ToString` stay the same, and the comment's "12.5-3%" example still holds. I still need to check the declared types. If either field were a double, dropping the cast would change the expression's type, so I want to confirm they are integers.

The build-drop request casts `_cellx` and `_celly` to Int16 when it calls `CreateGS_GUILD_BUILD_UPDATE_REQ`. The buoy and cannon dialogs pass `_cellx` and `_celly` to the same method with no cast, so these fields are probably already the parameter's type here too. The compiler checks this for me. If the fields were int, removing the narrowing cast would not compile, so there is no risk of a silent change to the value. I am not replacing the casts with helpers or `var`. The point is to remove noise, not to move it somewhere else.

The same cleanup covers the other files. It drops the object cast on the returned request, the enum casts, the int casts on item types, the building level and packet results, and the cast on the menu label component. Each of those depends on the target already having a matching type, and I will confirm that as I go.

A test should check that values such as 1250 and 300 still format to the same range text under a fixed culture. It should also check that a drop request still encodes the same cell coordinates.